Part numbers for several supply description formats come out wrong. For "110 Volt" items such as "110 Volt Replacement Parts, 110 Volt Print Cartridge (108R00669)", the part number should be the code inside the last parentheses, here 108R00669, not a slice of the words before it. In the first place these items are handled, they also need their capacity and status worked out like any other supply. Wherever the part number falls back to "whatever follows the last comma", the comma and surrounding spaces must not end up in it. In one branch, non-110 V descriptions get no part number at all. Reports and descriptions should show clean part numbers.

Two blocks in this file handle the "110 v" case the same way. They take liStart back 14 characters, which the comment describes as stepping back from the last space, then cut up to the last "(". That depends on the fixed wording "Print Cartridge". Even for the sample text, the span ends at the opening parenthesis, so the result is text in front of the code and not the code itself. In the first block, a `continue` then skips the capacity lookup and status calculation, so these supplies never get a level. The fallback that reads "from the last comma" has its own bug, here and in the other manufacturer files. It calls Substring(LastIndexOf(",")), which keeps the comma. The comments say the comma is stripped further down, but the next line only rebuilds Description around PartNumber, so the comma leaks into both fields.

For the 110 V case I'll take the text between LastIndexOf("(") + 1 and LastIndexOf(")"). That matches how the following code already reads parenthesised part numbers, and it doesn't care how long the words before are. In the first block I drop the `continue` so capacity and status run. The rewritten description still carries "(part)", so the generic parenthesis handling after it probably pulls out the same number, but that needs a check. In the second block I keep the `continue`. Below it I add the missing general path: the part number runs from liStart to the first "(" and is wrapped into the description the same way.

For the comma fallback I take Substring(LastIndexOf(",") + 1).Trim() and correct the misleading comments. The same edit goes into every manufacturer file that repeats this pattern, including the "reorder numbers" variants.

Edge cases need a look. A 110 V description missing ")", or with ")" before "(", would make the length negative and throw. In the new general path, IndexOf("(") could be -1 or fall before liStart. I still need to confirm what guards that branch. A trailing comma now gives an empty part number instead of ",".

Tests should pin down these cases. The sample 110 V string should give "108R00669" and "110 Volt Replacement Parts (108R00669)". The first block should now produce a status for it. A comma-fallback description should yield no leading comma or space. A non-110 V description in the second block should get its part number.